Two fixes are wanted. Calling SelectListItemByValue with a value already in the list, but with different text, does not select that item: it matches on the text, so it may add an extra entry. Also, the forms login cookie should carry the HttpOnly attribute.

SelectListItemByValue takes the text-is-present path, clears the selection and then looks the item up with FindByText(text). A caller passing "Other text" with value "b" gets no match on text, even though "b" exists, and falls into the else branch, which probably appends an item. The lookup has to be by value, as the method's name promises. I'll pin it with a test that selecting "b" under different text leaves SelectedValue "b" and the item count at 2. The existing null-text case stays as the test already expects.

The login helper builds the HttpCookie from FormsAuthentication.FormsCookieName and sets Expires only when persistent, but never sets HttpOnly. I'll set HttpOnly to true and tie the Secure attribute to FormsAuthentication.RequireSSL, so it follows configuration rather than a hard-coded value. The login test then asserts that browser.SetCookies has a .MONOAUTH entry with HttpOnly on the same header line.